The report generation breaks when the scheme marking table has no schemes of a given type. With no 'Y' or no 'R' schemes marked, the scheme filter is left with an unclosed "in (" and the holdings query fails with an SQL error, so the whole report fails instead of showing empty sections. Also, if a query throws, the SQL Server or MySQL connection stays open, and later steps that open the same connection fail as well. An empty marking should give an empty section, and a failed query should not leave a connection open.

Both report methods in this file read the scheme codes from schMarking, one for schType 'Y' and one for 'R'. They then build a string that starts with "and schemes.schid in (", add each code with a comma, and add the closing bracket only after the last code. When the reader returns no rows, the loop never runs. The fragment stays as "in (" with no closing bracket and is pasted into the MySQL query. The query then fails with a syntax error. Around that, Con.Open and mintCon.Open are each followed by work that can throw: ExecuteReader with Load, and daOS.Fill. The matching Close runs only if that work succeeds, so any exception leaves the shared connection open.

For the empty case I want the filter to stay in the query but match nothing. Finishing the fragment with "null)" when schRowCount is zero gives "in (null)". In SQL that is never true, so the query runs and returns no rows. I could drop the clause when nothing is marked, but then every scheme would match. That is the opposite of what an empty marking means. Returning early from the method is another option, but I would then have to check what each caller and later step expects. Keeping the query's shape lets the rest of the method run as it does for a real result that happens to be empty.

For the connections I am using try/finally around the reader load and around the Fill, with Close in the finally. I am not using a using block because Con and mintCon appear to be shared and reused later. Disposing them would probably break the next Open. Closing them keeps them reusable and fixes the leak. The same marking-list pattern, and the same open/fill/close pattern, exist elsewhere, such as the 'G' list. Those need the same treatment so the behaviour matches across the reports.

A test should set up schMarking with no 'Y' rows and no 'R' rows and check that each method runs without an SQL error and yields an empty accountStatements. It should also check that one marked code still produces "in (x)" and several produce a comma-separated list. Finally, it should make the reader or Fill throw and then confirm that Con and mintCon can be opened again afterwards.